In DataManager, GetInt and GetString set their cached field to the default value before calling TryGetValue. That write is always overwritten, so it only adds noise. The getters should read cleanly, while a missing key still logs an error and returns the caller's default.

Today GetInt assigns i_Default to m_IntValue, stores the TryGetValue result in a local bool, and then branches on it. TryGetValue always writes its out parameter, either the stored value or default(int) on a miss, so the first assignment never matters. On a miss, the branch sets m_IntValue back to i_Default anyway. GetString opens with the same needless m_StringValue = i_Default before its TryGetValue, and its miss branch probably also restores the default. That is worth a quick check before I drop the line. I'll put the TryGetValue call straight into the if and delete the pre-assignments. The log message, and the behaviour on both hit and miss, stay the same.

I'm leaving m_IntValue and m_StringValue as fields rather than turning them into locals. They may be read elsewhere, so that needs a look first. A test should cover two cases. A stored key returns its stored value. A missing key returns the passed default and logs the error, and this matters most for a non-empty string default.